The skill book upgrade panel still refers to event and tip identifiers that the rest of the client is dropping. It subscribes to its three update events through EEvents, and its "max level" warning uses MELVERIX.QCommon.TipsLevel cast to a byte. Other panels are moving to the shared QEventType event ids and to QCommon.TipsType for tips. This panel should do the same, so it keeps getting its list and upgrade-success notifications and keeps showing the max-level tip once the old definitions are gone.

Right now RegisterEvent and UnregisterEvent hook three handlers to EEvents members: On_Update_UpStarSkillBookList, On_Update_XpBookList and On_SkillBookUpStar_Success. The handlers are UpdateUpStarSkillBookList_Handler, UpdateXpBookList_Handler and SkillBookUpStarSuccess_Handler. When a selected skill book's star is already at or above SelectedSkillBookCfg.MaxLevel, the click handler shows "SkillBook_MaxLevel" with (byte)MELVERIX.QCommon.TipsLevel.Warning, then returns. The other panels in this sweep register through QEventType and build tips with (int)QCommon.TipsType, so this file is one of the ones still pointing at the older names.

My plan is to map each old event onto its QEventType counterpart. UpStarSkillBookList becomes EVENT_PET_UPDATE_UPSTAR_SKILLBOOK_LIST, XpBookList becomes UPDATE_SKILLBOOK_XP_LIST, and upgrade success becomes EVENT_SKILLBOOK_UPSTAR. Register and unregister have to use exactly the same ids. A mismatch would leave a stale handler attached after the panel closes, or let it miss notifications. I could wrap the old enum in aliases instead, but the rest of the code is moving off those names, so I'll switch directly. Other files cast QEventType to int when they register and some don't. Here I pass the members uncast, as the old EEvents ones were. Whether that compiles depends on the RegisterEvent overloads, so I need to check that. I also need to confirm that whoever sends these three events, probably the skill book data or message side, sends the new ids. If not, the panel goes quiet.

For the tip I'll use (int)QCommon.TipsType.COMMON and leave the third argument at 1, the same value as today. COMMON looks like the neutral style, so the warning probably won't look the same as before. That's acceptable if it matches how the other panels now show plain notices. A test should open the panel, trigger each event and check the right handler runs. It should close the panel and check nothing fires. It should also click a book at max star and check the tip appears and no upgrade request goes out.